When an account-based service has a second or third service field configured, the value chosen on the screen is written into the first field's value. Each field's value should be stored on its own field, so the saved service reflects what the user entered.

The code checks each service field's key. If ServiceField2 or ServiceField3 has a ServiceFieldKey greater than 1, it calls SetAccountBasedServiceFieldsValue with that key and the shared local l_dblServiceField1Val. It then assigns the result to ServiceField1Value both times. This looks like a copy-paste slip. The second and third values overwrite the first field and never reach ServiceField2Value or ServiceField3Value. The fix is to assign each result to the property matching the field whose key was just checked.

I am keeping the single shared local, even though its name is misleading. Each call passes it by ref and reads it right after, so reusing it is correct once the target property is fixed. Renaming it is optional tidying. A test should configure all three fields with keys above 1, pick a different option for each, and confirm that each ServiceFieldNValue holds its own value. It should also confirm that field 1 is not overwritten when fields 2 or 3 are set.